The store-persistence tests repeat the same edit sequence twice: open CUSTOM #1, fit a Point Defense Turret, wait 2, then take the Autocannon Mk I off. The first test's comment claims the last edit is written only when the game quits, but nothing checks that. It only confirms the turret reached the file, so a store that saved on every click would still pass. The test should show that the file on disk holds the settled state, with the turret fitted and the autocannon still present, and that the removal arrives by the next start.

Today the first test sends the clicks inline, asserts after `wait 2` that the store file holds the turret's `m:` code, and then removes the autocannon. A comment says that removal is written only at quit. The restart half checks that the autocannon is absent, which shows the quit-time write happened. It never shows that the removal was held back in the meantime. The second test, which corrupts the file and expects the `.bak` to come back, repeats the same six sends verbatim.

I'll pull those six sends into one private static `Edit(Host)` helper, with a summary explaining that the last step is not yet written when the helper returns. The first test then reads the store file inside the first host's lifetime, right after `Edit`, and asserts two things: the turret's `m:` code is there, and the autocannon's `w:` code, built with `InProcess.Code`, is still there too. Together with the existing check after restart that the autocannon is gone, this pins both halves of the behaviour. Settled edits reach disk, and an edit made just before quitting is saved at quit rather than immediately. I could have kept the earlier read placed before the removal, but reading after the removal is what actually proves the save is deferred.

There is a timing edge. The read happens immediately after the last click, so it relies on the save delay being longer than the few commands in between. That is probably comfortable given that a 2-second wait is used to let the first edit settle, but it is worth keeping in mind if the delay is ever shortened. In the restart block I'll capture `show` once and reuse it for both the order check and the absence check. That avoids a second round trip and makes sure both assertions look at the same output.

The damaged-file test just becomes `using (var host = new Host(game)) Edit(host);`. Its behaviour stays the same, since it only needs a store and a backup on disk after a quit. No production code changes here.